The kiosk engine's environment interface says nothing about when a card reader comes or goes, or which track data service went with it. Callers can't react to a reader being plugged in, pulled out or tampered with, or to a corrupt database. That status and those notifications should be exposed on the interface.

Today the environment interface covers things like the touch screen, and its implementation's DetectCardReaderAndRegisterTrackDataService only sets HasValidCardReader and logs it. Nothing is told when a reader appears or disappears. Nothing registers or removes an ITrackDataService as the reader changes. Callers can't tell whether a track data service is present, or what kind the last one was. I'll extend the interface with a registration query, two flags for the previous service's kind (device-service or classic), and four callback registration methods: connected, disconnected (handing over the lost ITrackDataService), tampered and corrupt DB.

In the implementation, the old service is fetched and the kind flags are set before it's removed, and the disconnected callback gets it afterwards. Connected fires only on a false-to-true transition of HasValidCardReader. Tampered is driven by the new IsCardReaderTampered on the device-service helper. The implementation never fires the corrupt-DB callback, because nothing finds a store corrupt, but it keeps the callback stored. Each registration replaces the one before; it doesn't add to a list. Tests should pin down those transitions and that the kind flags reflect the removed service.